The dataset loading coroutine `LoadDataSet` copies the two Vuforia dataset files (the .xml and the .dat for the Guess Who HD cards) from streaming assets into persistent storage. Its locals are named `uriOfDatasetInObb`, `uriOfDatasetInObb2`, `www` and `www2`, which makes it easy to mix up which download is written to which file. The local names should say which file each one is for. This is a readability cleanup only. Behaviour, file paths and the order of work must stay exactly as they are.

`LoadDataSet` builds two URIs under `Application.streamingAssetsPath`, one for the .xml and one for the .dat, and starts a `WWW` request for each. It logs the first URI and yields on both requests. It creates the QCAR folder under `persistentDataPath` if the folder is missing. Then it writes each download's bytes to the matching file, disposes both requests and calls `Application.LoadLevel(1)`. The code works. The problem is that the names carry no meaning. "www2.bytes" going into the .dat path is only correct because of a numeric suffix, and a later edit could easily swap them without anyone noticing.

I will rename the URIs to `uriOfDatasetXmlInObb` and `uriOfDatasetDatInObb`, and the requests to `xmlDownload` and `datDownload`. Each name then states its file type, so the pairing with the target path can be checked at a glance. I considered pulling the repeated path strings into a helper or a loop over extensions. I am not doing that, because it changes the structure, and the goal here is a pure rename. The same kind of cleanup is going into the snapshot code alongside this: `test` becomes `cameraImage`, `ds`/`ds1` become `cameraDevice`, and `newSize` becomes `aspectRatio`.

Nothing about behaviour moves. Both requests still start before either yield, the log still prints the xml URI, the folder check stays before the writes, the writes and disposals keep their order, and scene 1 still loads last. These are local variables, so no other code refers to them and nothing else needs updating. There is no logic to test. A build, plus a run confirming that both files still land in persistentDataPath/QCAR with the right contents before the scene loads, is enough.